Across the view-model base code, calls and expressions carry redundant explicit casts, such as the null association argument passed to NavigateAddEditDefect when opening the technical defect screen. They add noise and hide intent. The code should read cleanly while every call keeps its current behaviour.

The navigate-to-defect handler passes a long positional argument list to NavigateAddEditDefect. It includes NavigationContext, the ids, the "Technical Defect" caption, several nulls and flags, and a null association cast to VesModuleAssociationDetail. The nearby comment says the cast is there so the call resolves to the intended overload. The same kind of clutter appears in sibling view models: casts on null, on false, on lambdas and on NavigationContext. I am removing these in the same sweep, so this call should follow the same style.

The risk is overload resolution. Before I drop the cast, I need to confirm that the compiler still binds to the same NavigateAddEditDefect overload. If another overload takes a reference type in that position, the bare null becomes ambiguous or picks the wrong target. Argument order and the false, false, false tail must stay exactly as they are. The comment about the cast probably needs a look afterwards. A build, plus a check that the defect screen still opens with the same caption and flags, pins this down.